Our DSN screens refer to the shareholding type (shares, options, subscription warrants) under names that don't agree with each other. The period page's three buttons use one set of names, and the list form that opens uses terse codes. This makes the code hard to read and easy to get wrong. We want one clear, consistent naming of these types everywhere. Each button must still open the right entry list.

Today the period page's handlers _btActions_Click, _btOptions_Click and _btBonsSoucription_Click call SalarieActionnariatDSN_Liste.AfficheModale with TypeActionnariatDSN.Actions, Options and BonsDeSouscription. The list form instead branches on TACT, TOPT and TBSO. It uses those to pick the entry form type in GetTypeFicheSaisie, the title, and the BindingSource.DataSourceType. Its designer constructor passes NoTypeActionnariat. Two naming schemes for the same concept is the root of the confusion. I am settling on singular, readable names: Action, Option, BonSouscription, and Aucun for the empty case. Keeping the opaque codes would force readers to know the DSN vocabulary. Keeping the plural names would clash with the singular fiche types such as SalarieActionDSN_Fiche. Adding aliases would just preserve the ambiguity, so every reference moves to the new names.

The enum definition changes alongside this, and all three handlers here must follow. Other references probably exist beyond these two forms, so I still need to search for them. The comment in the list constructor still mentions NoTypeActionnariat and should be updated to match. If the enum's numeric values are persisted or mapped to DSN codes anywhere, I need to confirm that renaming leaves that mapping intact. A test should check each button's type against the fiche type, the "Saisie des …" title and the binding object type the list chooses. It should also check that the empty value yields no fiche type.